When an answer is widened to take in characters that come just before it, the wrong text is pulled in: it comes from the wrong preceding run, or from the leading part of that run. The answer should gain exactly the last few characters that sit directly before it.

In AddPreviousNodeToAnswer I take nodesBeforeAnswer[Count - 1] as the nearest node. GetPreviousNodes probably gathers nodes moving outward from the answer, though, so the nearest one is at index 0 and the last entry is the farthest. The code also calls SplitNode at Length - iLength, then inserts the original node. That node still holds the leading characters, so the answer picks up the start of the run instead of its last iLength characters. Both mistakes together put the wrong text in front of the answer.

The fix is to use nodesBeforeAnswer[0] and insert whatever SplitNode returns. That is probably the new run holding the trailing characters, and I should confirm this against SplitNode before relying on it. I still need to check what happens when iLength equals the whole run length. A test should pin this down: with runs "ab", "cd" and answer "ef", a call to GetPreviousNodes(3) followed by AddPreviousNodeToAnswer(1) should give an answerText of "def".